The conference-service state enum has piled up overlapping names for the same states (Ready, Granted, Idle, Active, Cancelled, Completed beside Confirmed, InProgress, NotActive), so components disagree on which to use. Narrow it to one set, with the desk still getting the same numeric codes.

Right now NotifyServiceStateToCd turns a CoConServiceState into an integer for the desk: Ready gives 0, Granted gives 1, Idle gives 2, and any other state falls through as 0. Elsewhere the processor and the API plugin check Active, Cancelled and Completed for what are really the same states. Once the extra members leave the enum, this switch stops compiling, so it has to use the names that stay: Confirmed for 0, InProgress for 1 and NotActive for 2. The numbers must not move, because the desk only reads the integer. I could keep the old names as aliases set equal to the kept members, but those aliases would keep the overlapping names, so I won't.

Requested still goes to the default case and reaches the desk as 0, the same code as Confirmed. I leave that alone here, but it needs a look. A test should check that Confirmed, InProgress and NotActive come out as 0, 1 and 2.